Two phone tests each build their own step that posts a "gas-info-update" to the fake server's /client-gate, so the customer gets a new cylinder mid-run. The lambdas are nearly identical and differ only in the bottle weight. Both use a hand-escaped JSON string and carry their own HTTP imports. Tests should get this step from one shared place, stating only the customer code and the weight.

Today the device-settings test and the test in the other file each declare an Action named newCylinder. It opens an HttpClient, formats a JSON body by hand with escaped quotes for customer KH001 and a weight of 14.5 or 13.5, posts it to run.Server.Url + "/client-gate", and calls EnsureSuccessStatusCode. The copies will drift, and the escaped string is easy to break. The fix is a NewCylinder(customerCode, bottleWeight) method on PhoneRun, since PhoneRun already owns Server. It returns the same kind of Action, so AfterLogin's mixed step array still takes it unchanged. It builds the body as a JObject and serializes it rather than concatenating strings. That keeps the quoting and the number formatting right, which matters because a culture-dependent decimal separator could spoil a hand-built string. The Action runs only when its step comes up, not when it is created.

PhoneRun gains the System.Net.Http import and presumably already has Newtonsoft's JObject in scope, which I still need to check. The device-settings test file drops its System, System.Net.Http and System.Text imports, and the other file drops its System.Net.Http and System.Text imports. I must confirm that neither file still needs System for something else before removing it. The existing assertions already cover the new-cylinder behaviour, so they should pass unchanged.